The UI tests can't get through the app's file dialogs. The background helper that answers pop-up windows handles each window only once. Under Mono a file dialog keeps its window and shows it again, so a second Save or Open dialog just sits there and the test hangs. The helper can also act before a dialog has finished opening. Tests that save and reload a configuration, or save the summary as text, need the helper to click the dialog's Save or Open button each time the dialog appears.

Right now DialogAnswerer polls Application.OpenForms on a timer. It skips any form that is already in the handled set, or that has no handle yet or is not visible. Otherwise it answers the form and presumably records it as handled. Handled forms are never taken out of that set. So when a file dialog reuses its Form for a second Save or Open, it is already marked handled and never gets answered. I'll prune handled entries that are disposed or hidden at the start of each scan, so a dialog that comes back is treated as new. There is a second issue: answering a form on the same scan that first finds it can catch it before its controls have settled. I'll add a seen set. A form is only answered on the scan after the one that first notices it. Seen is pruned the same way, and both sets are changed under the handled lock, as the existing set is.

Tests also need a way to click a named button, since a file dialog returns no DialogResult of its own. I'll add Press: it searches the control tree recursively for a Button with the given text, calls PerformClick, and returns null so the answerer leaves the dialog result alone. Press assumes the button exists; if it doesn't, it will throw. The new tests should cover saving then loading a profile, where the same dialog opens twice, and saving the summary to a file.